After a calibration calculation fails, the "show calibration log" button does not update its enabled state. A failed run also writes to the log, so the user cannot open the log that would explain the failure. The button should be refreshed after every calculation, whether it succeeds or fails.

In both calibration view models, Calculate runs Calibrate("Bridge") and then checks whether "calibration_output_string" starts with "Result = 0". Only that success branch sends a status-bar message and raises NotifyOfPropertyChange for CanShowCalibrationLog. A failed run also fills the log, and a null log counts as failure. When the log was empty before, the failure path leaves the button's enabled state stale, so the log explaining the failure cannot be opened. My fix is to raise the notification once, right after the calibration call and before the success check, in both copies. I prefer that to adding a second call in the else branch, because it covers every outcome and keeps the two view models the same.

In the test, I start from an empty log and make the calculation fail. I then check that the "Calibration failed" alert still appears and that CanShowCalibrationLog is among the raised property names. The success path must keep raising it as well.